The RH850 RV40F Std erase routine no longer builds against the updated serial design library and framework. The command set has been renamed to protocol-style names, and the ICU slave mode and protection mode enumerations have been reworked. Sibling algorithm files are being moved to the same names at the same time, including the new DataIO namespaces and logger types. The erase code needs the same update. Block erase, the ICU-S area exclusion, and the config clear sequence (read options, clear, write options back) must behave as they do now.

The erase routine walks the blocks of the selected area. It sends each block start big-endian in a 4-byte parameter with a 10 s timeout. In data flash, when ICU slave support is reported and the device data selects the explicit ICU-S mode, it first subtracts the ICU-S area from the block count. It then decides whether a config clear and a device reset are needed: either the protection mode is lock-bit controlled or the protection byte is non-zero. Next comes an optional ICU-S erase. Finally, if a config clear is pending, it runs three commands. It reads 32 bytes of option data, issues the clear with a 70000 ms timeout, and sends the same 32-byte buffer back with a 1000 ms timeout.

The need comes from the serial design library. Its DeviceCommands members now carry protocol-style names. The sibling files already use OPTION_SET_CMD, IDCODE_SET_CMD, PROTECTION_SET_CMD, CONFIG_WRITE_CMD and LOCKBIT_SET_CMD. So the identifiers this file uses (CMD_CHIP_ERASE_BLOCK, CMD_READ_OSCDIS_STATUS, CMD_INIT, CMD_CHECK_OSCDIS_STATUS) have to move too. My mapping is ERASE_CMD for the block erase, OPTION_GET_CMD for the read, CONFIG_CLEAR_CMD for the clear, and OPTION_SET_CMD for the write-back.

The old "check" name was misleading. That call sends buf with 32 bytes and expects no response data, so it restores the option bytes read just before the clear. It is not a check, and OPTION_SET_CMD describes what actually happens. The short "// check" comment above it stays as it is for now. I'll keep every payload length and timeout exactly as it is.

The enumerations changed as well. In the P1xC option writer, the Mode2L comparison becomes IcuSlaveMode.Valid, so the ICU slave enum appears to have collapsed into a single valid/active state. Here, Explicit maps to Valid in both places: the block-count exclusion and the ICU-S erase guard. I'll update the comment on that guard so it names the Valid mode.

The protection test is the one I need to watch. It currently casts to ProtectionMode and compares against ByLockBitControl. I'm rewriting it as a direct comparison of _deviceData.ProtectionMode with IdAuthMode.IdAuth, without a cast. That only compiles if the field is now typed as IdAuthMode or converts to it, which I still need to confirm in the device data class. I also want to make sure IdAuth really corresponds to the old lock-bit control value. If the mapping is wrong, the config clear would silently stop triggering for protected devices. The protection byte half of the condition stays unchanged. I'm choosing the rename over a cast to the new enum because a numeric cast would hide any value shift.

Other edits in this file are probably limited to the using directives and logger type, moving from AlbeRo to DataIO and to DAIOLogger/DAIOLogManager as the sibling files do. Beyond that, every remaining reference to the old command and enum names across the project needs a look.

A test should pin down several things. With ICU slave support and the Valid mode, data flash erase skips IcuSlaveAreaSize / sizeOfBlock blocks. With IdAuth protection or a non-zero protection byte, the config clear path issues OPTION_GET_CMD, CONFIG_CLEAR_CMD and OPTION_SET_CMD in that order, with 32-byte read and write lengths and the timeouts above. A failed block erase must still throw with the block start address in the message.